Opening the equipment-change confirmation in the general detail window fails when the first selected general has no weapon or no armor equipped. The confirmation and the unit preview should still appear, with the empty slot treated as having no item.

Right now, after the confirm window is initialised, the code reads generals[0].weapon.mdItem.id and generals[0].armor.mdItem.id directly. If either slot is unequipped, that reference is probably null, so the dereference throws. The Debug.Log line and the call to unitView.setBukiBougu with m_general.unit_data.unit_id never run, and the preview is left without updated gear. An empty slot is an ordinary state, so this should not fail.

I'll guard each slot separately and fall back to 0 when it is null. That way a general with only a weapon, only armor, or neither still works. I'm taking 0 to mean "no item" for setBukiBougu, but I still need to check that setBukiBougu handles 0 as an empty slot and doesn't try to look up item 0. I'm not adding a guard for mdItem itself being null. A test should open the window for a general missing each slot in turn and confirm the preview updates without an exception.